Encrypted backups can currently be opened by any installation of the program, because every encrypted backup uses the same fixed key that ships with it. Users cannot choose who may read their backups, even though these backups hold student data. When making an encrypted backup, users should set their own password and type it twice to confirm it. Restoring an encrypted backup should ask for that password. A wrong password must leave the current data and database untouched. Unencrypted and emergency backups should work as they do now.

Right now the backup class derives the AES key with PBKDF2 from one constant string, `Password`, plus a random 16-byte salt that is stored after the `TTGBAK1` header. `Create` takes a `bool encrypted`. `Restore` reads the header and, if it matches, decrypts with the same constant. The only thing that makes a backup encrypted is the flag, and the key is identical for every user. That is the cause: there is no input through which the user could supply their own secret.

The smallest change that fits the existing structure is to replace the flag with the password itself. `Create(dataFolder, path, string password, database)` writes a plain ZIP when the password is null and encrypts otherwise. `CreateAes` takes the password as a parameter and the constant goes away. I prefer this over keeping the bool and adding a separate password parameter, because the two could then contradict each other (encrypted with no password, or a password with no encryption). Null already has a clear meaning here. `Restore` gets an optional `password` parameter, so unencrypted restores and existing callers such as the plain-text invalid-file test keep working. The on-disk format of header, salt and IV stays the same, so only the key derivation input changes.

In the UI, `CreateManualBackup` asks for the password via `Dialog.PasswordBox` only when `encrypted` is set. Cancelling or entering an empty password aborts, and so does cancelling the repeat prompt. If the two entries differ, it shows a warning and aborts before anything is written. In the unencrypted path both values stay null, so the comparison passes. `CreateEmergencyBackup` passes null and stays unencrypted. That matters because it runs automatically right before a restore, with no chance to prompt.

For restoring, the UI has to know whether to prompt at all. So I extract the header check from `Restore` into a private `IsEncrypted(Stream)` that reads the header bytes and compares them. `Restore` uses it, and the restore UI opens the file briefly beforehand to call it. The prompt therefore comes after the confirmation question but before the wait cursor and the emergency backup. Cancelling returns false without touching anything.

A wrong password produces a key that fails padding checks, which gives a `CryptographicException`. Or it may decrypt to garbage that is not a valid ZIP, which gives an `InvalidDataException`. The existing catch already covers both, so the user gets the normal error path. I document both exceptions on `Restore`. The important property is that decryption into the `MemoryStream` and archive reading happen before any files or tables are replaced, so a wrong password leaves the data as it is. I should still confirm that ordering holds in the part of `Restore` after decryption.

The tests need updating to the new signature: pass `"Kennwort"` where `true` was used and null where `false` was. In the round-trip test for the encrypted case, a restore with a different password must throw, and a file created after the backup must still exist afterwards, which proves nothing was replaced. Then the correct password must restore successfully. The database test and the truncated-file test just pass the password through, and the plain-text "keine Sicherung" case still expects `InvalidDataException` without any password.